Several parts of the payroll-to-ledger (Fibu) posting code give wrong or failing results. The existence check for wage-item booking circles fails. Fixing or unfixing a whole payroll run leaves its configurations unchanged. Pre-entry sums and rounding corrections lose their decimals. The free-text update reaches beyond the current run. Rounding corrections can land on fixed bookings or on bookings of another configuration. Negative rounding remainders are ignored. Soll accounts and view-4 Haben values carry over wrong data. Postings should be correct to the cent, stay within the run and configuration being processed, and not break on these paths.

These are separate faults, but they share the same routines. The first one blocks a path outright. The `buchungskreiseloa` existence query selects `max(sal_fibuconfigloa.fk_config)` while its FROM clause names only `sal_fibuconfigorganisation`. SQL Server cannot bind that column, so the check throws. Selecting from the table actually being queried fixes it. In the fix/unfix routine, the payroll-run branch updates `sal_fibuconfigbasis` by `key_config = lConfigKey`, and the existing comment already says `lConfigKey` is -1 there, so nothing matches. That branch already filters the bookings by `fk_lohnlauf`. Filtering the configurations by `fk_lohnlauf = lLohnlaufKey` as well makes the two updates agree.

Next come the pre-entry (Vorerfassung) sums. The code runs a SUM query into `vtSelectSUM` but then reads row 0 of `vtJahrDaten`, which is a different result set. It also passes the value through `Convert.ToInt32`, so decimals are dropped or rounded away. I will read from `vtSelectSUM` and use `Convert.ToDouble` with the invariant culture. The debug line can stay as it is. In the same loop `lFibuHaben` is reset to 0 for each row but `lFibuSoll` is not. A row that sets no Soll account then inherits the previous row's account, so I reset it next to the Haben reset. Around line 800, `position` is a fresh `int[2]`, so `position[0]` is 0 and the loop reads column 0. The value it needs is in column 1, which is what the later code in that block expects, so I set `position[0] = 1` before the loop.

The free-text update sets `sal_jahrfibu` from a subquery but has no outer WHERE. That probably touches every booking in the table, and rows with no match may lose their text. Adding an outer WHERE that limits `FK_Jahr` to the years of `lLohnLauf` keeps the update inside the current run. I prefer this to moving the run filter around inside the subquery.

The rounding code has three faults. The check on remainders under 0.2 only accepts positive differences, as its comment admits. A difference of -0.01 is just as much a rounding artefact, so I compare `Math.Abs(dBetrag2)`. In the second correction routine, `dRundenBetrag` and `dBetrag2` are read with `Convert.ToInt32`, which is wrong for amounts like 33.33. The `>= dRundungGenauigkeit/2` test then works on integers. The corrected amount is also put into SQL through default double formatting, and under a German culture that produces a comma and broken SQL. I switch to `Convert.ToDouble` and `ToString(CultureInfo.InvariantCulture)`.

The third rounding fault is the target row. The subquery picks the largest booking of the year by `fk_jahr` alone, so it can change a fixed booking or one from another configuration. I will restrict it to `fixiert = 0` and `FK_KonfigFibu = lConfigKey`. If every booking for that key is fixed, the subquery returns nothing and the update does nothing. That is better than changing a fixed row. Whether `lConfigKey` is always a real key at that point still needs a look.

The view-4 Haben block assigns `bsSicht3WertHaben = bsSicht3Wert`, which is a copy-and-paste slip. It overwrites view 3 and leaves view 4 empty, so it should use the view-4 variables, as `lkeyconfigloas4Haben` beside it already does. Tests should check the following. The booking-circle check runs without error. Fixing a run flips `fixiert` on its configurations. A pre-entry sum with cents comes through exactly. A row without a Soll account does not reuse the previous one. Free texts of other runs stay unchanged. A -0.01 remainder is corrected. Corrections keep their decimals under a German culture and never touch fixed or foreign-configuration rows. The view-4 Haben value ends up in the view-4 fields.